The map locator sample no longer builds against the current MapSuite library. The library's unit, point-style and mode enumerations now use different member names, so references such as the decimal-degree map unit, the kilometer threshold unit, square-kilometer area measures, the ellipse point style and the "normal" map mode fail to resolve. The sample should compile and behave as before: degree-based coordinates, kilometer thresholds, area and length readouts in km, round city markers, and a Select button that clears any active tool before selecting or deselecting. Sibling samples are being brought up to date in the same way.

Today the form sets Map1.MapUnit to MapLengthUnits.DecimalDegree on load, sets ThresholdExtentsUnit to MapLengthUnits.Kilometer in both PrepareLayer and PrepareMapLocator, and draws the cities layer with a PointSymbol using PointStyleEnum.Ellipse. Map1_TrackShapesDraw measures the track polygon, rectangle, ellipse and circle with MapAreaUnits.SquareKilometer and the track line with MapLengthUnits.Kilometer, and the "Select" toolbar case puts both Map1 and MapLocator into ModeType.Normal. Every one of these names belongs to the library's old enumeration vocabulary, and the library has moved on: units are now plural, the round point style is Circle, and the "no tool" mode is None. That is the whole cause of the breakage; the logic of the form is fine.

The fix is a rename at each use site, mapping each old member to its counterpart: DecimalDegrees, Kilometers, SquareKilometers, Circle and ModeType.None. I am not adding aliases, wrapper constants or a compatibility module, even though the repeated Geometry.MapLengthUnits.Kilometer expressions might tempt me to hoist a shared unit. The samples exist to show callers how to use the library directly, so they should spell the real current names. Keeping the edit to a rename also keeps the readouts' suffixes ("sqrkm", "km") honest without touching their text.

I need to keep the semantics, not just get it compiling. The comment on load says the status bar formats pointer coordinates as DMS, so the map unit must stay degree-based; DecimalDegrees is that same unit. The PrepareLayer comment promises kilometer thresholds, so Kilometers preserves the meaning of values like 5000.0 and 3000.0 on the cities layer and 5000 in the locator. For the cities marker, a point symbol with a single size of 9 was presumably always round, so Circle should give the same look; I should glance at it on screen. For Select, the intent is that neither map runs an interactive tool while Pushed toggles between SelectAll and DeselectAll; None is probably the direct replacement for Normal, but I should check its documentation to confirm it doesn't change how clicks on the map are handled.

The TrackShapesDraw chain has a quirk to keep intact: the circle branch qualifies MapAreaUnits without the Geometry prefix while its neighbours use Geometry.MapAreaUnits. Both resolve through imports today, so I rename the member and leave the qualification as is. The order of the branches and the ZoomTool exclusion on the rectangle stay exactly as they are, so only the first shape with a positive measure is reported and track zoom still shows no area.

Other samples reference the same enums and are being brought up to date together: GreatCircleApp, SelectedInfoApp and DistanceQueriesApp get their unit names pluralised, PointStyleEnum members renamed, and tracking modes and spatial-query containment values switched to the current names. Beyond that I should search the whole project for any remaining old member names, including designer-generated files, since the load comment says the designer sets a Meter unit that may also need its current name.

There is little to unit-test in a WinForms sample, so verification is mostly a clean build plus a manual run. The build is the main check, since any leftover old name fails to compile. At runtime I want to confirm that the pointer readout still shows DMS, that cities switch from plain points to labelled points around the 3000 km threshold, that drawing a polygon, circle or ellipse reports a plausible area in square kilometres, that a track line reports total and segment length in km, and that clicking Select twice selects and then deselects with no tool left active.